In the JWT claim decoding in HttpSyncPusher, the variable that holds the payload segment is named `json`. Before decoding it actually holds Base64 text, so the name misleads anyone reading or changing the padding logic. It should be named for what it holds, and behaviour must not change.

Right now the payload segment, parts[1], goes into a local called `json`. The code swaps '-' and '_' for '+' and '/', pads the string with '=' to a multiple of 4, and hands it to Convert.FromBase64String. Only then does JsonDocument.Parse get actual JSON, and that is the decoded bytes, not this string. So the name is wrong at every point the variable is used. Someone reading the padding arithmetic could assume the string is already JSON. I'm renaming it to `base64` in its declaration, in the PadRight line, and in the FromBase64String call. The replacement characters, the padding expression and the parse call stay exactly as they are.

This is a pure rename of a local variable. Nothing outside the method can see it, so no callers or other files need edits here. Related files are getting similar clarity renames. Existing tests of claim extraction should pass unchanged. If coverage is thin, a test with a payload whose length is 2 mod 4 should check that both Guid claims still come back.